The person update logic is out of step with the rest of the game's API and no longer builds. It compares the result of CanExecuteAction against a result type that does not match what the method returns. It relies on age groups beyond Adult, although Adult is the last age group. It also passes emote timing to DisplayEmoteAndSpeak under argument names the method does not accept. The update code needs to agree with the current action-result, age-group and emote APIs, so that queued actions, aging, room-privacy reactions and particle placement all work again.

Right now the action queue handling checks whether a non-forced entry can run by comparing `CanExecuteAction(...).Type` to `ExecutabilityType.Executable`. Elsewhere in Person, `CanExecuteAction` returns a `CanExecuteResult`, and its own checks on sub-results compare against `CanExecuteResult.ResultType.Valid`. The queue check has to use that same nested enum. `EnqueueAction` is getting the same treatment. The behaviour I want is unchanged: forced entries skip the check, and non-forced entries that are not Valid are dequeued and reported through `OnActionCompleted` with `CompletionType.Failed` instead of being retried.

The age logic is the part that needs the most thought. The daily update guards birthdays and age-ups with `this.Age < AgeGroup.Senior`. The room check only applies to `AgeGroup.YoungAdult` and older. The particle draw offset branches on `< AgeGroup.Senior`. In the current model, Adult is the final age group, and the relationship code is moving its "child" thresholds from EarlyTeen to Child. So every `Senior` guard becomes `Adult`. With that, anyone younger than an adult keeps counting toward `GetDaysBeforeAging`, and adults never age further, just as seniors were meant to. I'll update the comment above the aging guard to say that Adults are the last age group.

For the room check I'm choosing `>= AgeGroup.Adult` over some intermediate group. With the old teen and young-adult tiers gone, Adult is probably the only group the inappropriateness reaction should apply to. Children and other younger groups shouldn't react. The aromantic threshold logic inside that block stays the same. In the particle offset, anyone younger than Adult still gets the 0.5-tile reduction, so the effect sits lower for them, which fits the shorter sprite.

The emote call is simpler. Both the observer's reaction and the reaction of each person caught use named arguments `minPitchBias: 1, maxPitchBias: 3`. `DisplayEmoteAndSpeak` takes `minimumSeconds` and `maximumSeconds`, so I'll rename them and keep the values 1 and 3. The emote category and the `SpeakStyle.Confused | SpeakStyle.Scared` flags don't change. Nearby code is also gaining defaults on `CanExecuteAction`, `EnqueueAction`, `GetRelationship`, `DepleteNeed` and `FocusCameraOnEvent`. The calls in this file already pass every argument, so they don't need to change. Other callers that still use old enum names, such as `CanExecuteType` and the EarlyTeen comparisons, need a look too, so the whole project builds together.

Tests should check these things. A non-forced queued action whose check is not Valid finishes as Failed and is never started. A forced action runs even when its check fails. A person below Adult ages once `GetDaysBeforeAging` is reached, and an Adult's age never changes. In a room where a couple's relationship counts as inappropriate, an Adult gets the SawSomethingPersonal emotion and the couple get CaughtBeingInappropriate, while a Child observer triggers nothing. The particle vertical offset differs between adults and younger people by the expected half tile.